In the real-time profiler code that extends the included report indices when AlwaysIncludeLastReport is set, the local working copy of actualIncludedReports is named just "list". Next to includedReports and the index variables, that generic name makes the method harder to follow and review. The local should have a name that says what it holds, with no change in behaviour.

When AlwaysIncludeLastReport is set, the method casts this.actualIncludedReports to List<int> and holds it in a local called "list". It reads the last element to get curMax, walks backwards through includedReports to find where the new tail starts, appends that tail, and then appends maxReportIndex if the list is non-empty and its last entry is below it. The logic is fine. The trouble is that "list" does not say which of the two report collections it stands for, and the explanatory comment's example ("with list [2, 5] and included [2, 5, 7, 9]") carries the same vagueness. I'm renaming the local to actualReports, which matches the field it aliases, and updating that comment so it stays in step. I'm keeping the local rather than repeating the cast at each use, because one cast keeps the comment about why the cast holds in a single place.

This is a rename only. The cast, the sortedness assumption on includedReports, and the quirk that an empty list gets no maxReportIndex all stay exactly as they are. I'm making similar descriptive renames elsewhere in the codebase. The [2, 5] plus [2, 5, 7, 9] tail case, the maxReportIndex append, and the empty-list case should all behave unchanged.